The focus handling in the Windows layout layer still targets an older forms API that the current application no longer uses. It looks for a site, FormView and FormReport, type lists on data sources, client names and column tags. As a result, focus no longer lands where it should. From a dashboard, focus should move to the viewer of the first non-dashboard data form in the same main window, and never to a report. A pane should hand focus to the editor of its focused control. Labels should stay out of the focus order.

The dashboard branch finds its neighbours through `AXLayout.AXSite` and `site.Containers`. It treats the first non-`FormNastenka` container as the target only if it is a `FormView` and not a `FormReport`. It then picks the pane's `AXDataSource` whose `TakeTypes` holds exactly one entry equal to `view.DefaultObjectType`. It matches the layout item by comparing `viewControl.Clientname` to the data source's name. If nothing is focused, it fabricates a focused object by filtering `DefaultDataSource` on a null OID. Finally it calls `FindData` and `FocusToInvoice`. None of this fits the current model. Forms live in the main ribbon window, data forms are `FormData`, reports are `FormSestava`, and a data source carries a single `DataType`.

To get the window, I go through `FormContainer?.ParentAXForm` and expect an `AXFormHlavniRibbon`. I enumerate its `FormContainers`, projecting each to its `FormContainer`. The null-conditional on `FormContainer` matters because a dashboard may not be hosted yet, and in that case the handler simply returns. The "first non-dashboard" rule, the report exclusion and the early return when no view is found all stay as they are.

For the data source match, comparing `x.DataType == view.DataType` replaces the single-entry `TakeTypes` check. For the layout item, comparing `viewControl.DataField.DataSource == viewer` is better than comparing names. It ties the item to the actual object and no longer depends on `Clientname` staying in sync with `Name`. One thing still needs a look: the code compares `viewer` against `DataField.DataSource` once an item has a non-null `DataField`, so I should confirm how a null `viewer` is guarded around that loop.

`FormData` exposes no setter for `FocusedDataObject`, because the focused object comes from its collection. So I drop the fabricated "null OID" lookup. That was odd behaviour anyway, since it invented a record to select. Now I call `FindData` only when there is a focused object, and always give the viewer plain `Focus()` instead of the invoice-specific `FocusToInvoice`. The cast to `IAXDataDescription` goes away, and I should check that `FindData` takes the object type `FormData` returns.

The pane branch currently resolves the focused control by name through an "AllParent" form control. It casts the hit to `AXPaneColumn` and uses its `Tag` as the layout item. That chain of name lookups and casts is brittle. Instead, I search `AXLayout.Items` for the `AXLayoutItemControl` whose `DataField` is the pane's focused control, and focus its `Control`. For that to type-check, the pane needs a settable `FocusedControl` of type `AXControl`, documented as the control whose editor takes focus. I add that in the framework's pane class. Null-conditionals cover the cases where no item matches or the item has no control yet. Whatever sets `FocusedControl` still needs checking.

In the focus-list filter, the label type to exclude is now `AXLabelWinControl` rather than `AXFormLabelControl`, so labels keep being skipped. Tests should pin down several cases. With a dashboard next to a `FormData`, the viewer bound to the matching data source gets focus, and `FindData` is called only when a focused object exists. With a `FormSestava`, or with only dashboards present, nothing happens. A pane with a `FocusedControl` focuses that item's editor, and one without it does nothing. Label controls never appear in the filtered focus list.